The test helper that adds up receipts issued after an invoice picks out document types by bare numbers (4 and 6) in its SQL filter. This should use the named receipt and advance-payment document types instead, so the test stays correct and readable if those codes change.

Right now RecibosDepois loads the invoice, then sums Total over the user's later documents whose TipoDocumentoTipo is in (4, 6), with 4 and 6 written straight into the SQL. Nothing in the test says what those numbers mean. If the business layer ever renumbers the types, the test will quietly sum the wrong documents. The same cleanup is happening in other tests, where Status 30 and type 9 are being swapped for DocOperations constants. Here the matching names are probably DocumentBase.TipoRecibo and DocumentBase.TipoAdiantamento in the Faturacao namespace, which this file needs to import.

I pass them as the @Recibo and @Adiantamento query parameters, next to U and ID, instead of splicing them into the string. That keeps the SQL fixed and uses the same parameter path the query already has. The filter's meaning must not change, so I still need to check that those constants really equal 4 and 6. The tests that call this helper should give the same sums afterwards.